The two class comparers used to order cards for growth feeding, one for level feeding and one for star feeding, give inconsistent answers. Two cards whose classes fall outside the ranked set each claim to sort after the other. Some ranked classes also place themselves after unranked ones, while the unranked side claims the same. The resulting feed order therefore depends on how the sort algorithm happens to compare items. Both comparers should give a consistent, deterministic order: the documented ranked classes come first in their stated order, and all other classes follow as ties with each other.

CardSort_Growth_ClassExp reads the combat class of both cards. When the classes differ, which is probably what the enclosing check tests, it ranks HIGH_CHEST, then LOW_CHEST, then COIN, then CHIPS. The trouble is in the fallbacks. For a LOW_CHEST left card, the code returns -1 only when the right card is CHIPS or COIN, and returns 1 for anything else. A COIN left card returns -1 only against CHIPS and 1 otherwise. Any other left class returns 1, and the existing comment admits this. So an unranked card and a LOW_CHEST card each say they come after the other, and two unranked cards do the same. CardSort_Growth_ClassStar has the same shape. Its LOW_CHEST and HIGH_CHEST fallbacks return 1 unconditionally. COIN has no branch of its own and falls into the final return 1, so the ranking is "judged only from the left card's class", as its doc says.

A comparer that says compare(a,b) > 0 and also compare(b,a) > 0 breaks antisymmetry. Depending on the sort implementation, that gives unstable or order-dependent results and may even throw. The fix is to make every fallback look at the right card's class as well. A ranked left class returns 1 only when the right class outranks it, and -1 otherwise. That covers both lower-ranked classes and unranked ones, so ranked always beats unranked. An unranked left class returns 1 when the right class is any ranked class and 0 when both are unranked. In the star comparer, COIN needs an explicit branch that returns 1 against CHIPS, LOW_CHEST or HIGH_CHEST and -1 otherwise. In the level comparer, CHIPS is the last ranked class but is not special-cased on the left. It naturally becomes part of the unranked tail and ties with other unranked classes. I'll word the doc comment that way rather than add a fifth rank.

I could instead build a rank table per comparer and compare indices. That would be tidier, but it would restructure functions whose early branches I am leaving alone. The smaller change is to correct each fallback in place so that the existing -1 branches keep their meaning.

Edge cases: equal classes still reach the final return 0 as before. The leading branch of each ranking, HIGH_CHEST in level feeding and CHIPS in star feeding, I am not changing. I should confirm that it returns -1 against every other class, including unranked ones, so that it stays consistent with the new unranked-left fallback returning 1. The doc comments on both functions need rewording to describe the tie behaviour. Callers that chain these comparers with later tie-breakers probably now see 0 for unranked pairs and fall through to the next criterion. That is the intended outcome, but it is worth a look at how the chain is assembled.

Tests should cover every ordered pair from the ranked classes plus at least two unranked classes, for both comparers. Each pair must satisfy sign(compare(a,b)) == -sign(compare(b,a)), and two unranked classes must return 0. Sorting a shuffled list several times should always give the same class order.